When saving to XML in SaveLoadXML, an exception thrown during serialization leaves the writer and file stream open. The save file stays locked and its handle leaks until garbage collection, so a later save or load of the same file can fail. The file should always be released, even when saving throws.

Right now the save method opens a FileStream with FileMode.Create, builds an XmlWriter on it, and then writes the start of the document, serializes `save` with xmlSerializer, and writes the end. Only after all that does it close the writer and then the stream. If XmlWriter.Create, Serialize or WriteEndDocument throws, both close calls are skipped and the handle on the .xml file in persistentDataPath stays open. The order of the closes matters, because the writer has to be closed before the stream so its buffered output gets flushed into it.

I'll put the writer work in a try and move both closes into a finally, keeping the writer-then-stream order. I declare xmlWriter as null before the try and close it only when it isn't null, so a failure inside XmlWriter.Create still closes the stream. Nested using blocks would also work, but try/finally keeps the existing comments and the explicit close order easy to see. A test should force Serialize to throw and then check that the same file can be opened again right away.